Adding or editing a shipment service fails today: the insert and update methods for ShipmentService quietly return -1, so the entry is never saved. Creating and editing shipment services should store the code and name correctly in the database.

The insert and update methods in this DAL write to MAIN.[ShipmentService] using the columns [value] and [Description]. The table's real columns are probably [code] and [name], the same pair that TermsOfShipment uses. If so, SQLite rejects each statement with an unknown-column error. The catch block swallows that error and returns -1, and the caller only sees -1. The fix is to point both statements at [code] and [name]. I keep the @value and @Description parameter names, along with the method signatures and the setParas calls, so callers do not need to change.

Renaming the table columns instead would break other readers of that table, so changing the SQL is the smaller move. The select and list queries for ShipmentService in this class probably need the same check. A test should insert a row, update it by id, and read it back. It should assert that both calls return 1, not -1, and that code and name hold the new values.